Grouping by ISO week puts some late-December days in the wrong year, month and week. A Monday to Wednesday at the end of December that belongs to week 1 of the next year is reported as week 53. A real week 53, as in 2020 or 2026, is moved into the following year. So year, month and week keys such as "20260153" come out wrong. Days should be grouped by true ISO-8601 weeks, with a real week 53 staying in its own year.

GetISOWeek currently calls the current culture's Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. That is not true ISO-8601 at the end of the year. When the last days of December fall on Monday to Wednesday, the week is already ISO week 1 of the next year, but the calendar call returns 53. The AñoGrupo and MesGrupo getters try to make up for this by treating any week 53 as belonging to the next year and month 1. That is wrong in years that really have an ISO week 53, where those days should stay in December of the same year.

I'll fix the week calculation at its source rather than adding more special cases in the getters. In an ISO week the Thursday fixes the year. If the day is Monday, Tuesday or Wednesday, I move it forward three days, which stays inside the same Monday-to-Sunday week. Then I ask the calendar for the week number. With that, late-December days that belong to the next year come back as week 1. The getters then only need to move a day forward when it is in week 1 and its month is December, and I update the comment to show a key like "20260101". The branches for January days that fall in the previous year's last week I leave alone. The calendar call probably already handles that side correctly, but it is worth a check.

Tests should cover three cases. A Monday such as 30 December 2024 should give week 1, AñoGrupo 2025 and MesGrupo 1. A Thursday in a real week 53, such as 31 December 2020 or 31 December 2026, should stay week 53 with December of its own year. A date in early January that belongs to the previous year's last week should still group into December of the previous year.